When the extra touches a dying fire, or a Fire-tagged object that has no Fire component, it drops the fire it was tracking. The tracked fire should change only when the extra enters a live fire, so one already being handled isn't lost.

In `OnTriggerEnter`, any collider tagged "Fire" writes its `Fire` component straight into the `fire` field. Only after that does the code check `IsDying`. So entering a dying fire replaces the tracked fire even though it scores nothing. A Fire-tagged object with no `Fire` component sets `fire` to null. Either way `Frame` loses the fire it was following. `firePos` and the score are already guarded by the check, so only the field assignment is in the wrong place.

I'll read the component into a local, `entered`, and assign `fire` only inside the not-dying branch, next to `firePos`. I'd rather do this than clear `fire` on a dying entry, because the goal is to keep the current target. I'll reword the `Frame` comment to say a new live fire is what replaces the tracked one. A test should enter live fire A, then dying fire B, and check that `fire` is still A, `firePos` is unchanged and no score is added. It should also check that entering a new live fire still replaces A and scores.